The browser process has no way back into the client right now. The client's browser wiring is compiled out, so when the browser pushes an event such as a kick-off, or a page asks the client to pull, nothing reaches it. The client cannot open its browser view, and it cannot show errors or dialogs through the current theme. I want each client to have its own callback endpoint that the browser can reach. Pushed messages should raise the usual kick-off and sign-out events, and a pull should fetch what the web service holds for the device.

Today the pieces the browser integration depends on are fenced off behind conditional symbols. The callback service instance, its address, the server service host and channel, and the web browser service channel sit under CLIENT_WCF_V1. The browser view model field, the loading-state and title refresh methods, the error window and the dialog helper sit under CLIENT_SCREENS. Since neither symbol is defined, none of this compiles. The `ShowBrowser` routine in the other half of the class is fenced too, and it refers to names like `_serverHost`, `_serverService` and `_browserCallback` that don't exist in this class. So enabling the symbols wouldn't help, because the code would not even agree on field names.

My plan is to lift the guards off the fields and the screen-related members. `ShowBrowser` then gets rewritten against the real names: `serverServiceHost`, `serverService`, `webBrowserService`, `clientService` and `webBrowserHostUI`. Registration passes `clientServiceAddress`, and logging goes through `Log`. The constructor creates the `ClientService` around the client and builds a per-instance address from a fixed pipe prefix plus a fresh GUID, so two clients in one process don't collide. `_proxy` becomes a property that maps the saved `proxySetting` onto the client's own `ProxySetting` model, falling back to `UseRegisterSetting` when nothing is saved, because `ConnectWebBrowserService` pushes its text on every connect. I'm deliberately leaving `StartWebBrowserService` and the rest of the older Register/Show/Navigate contract gated. Reviving that path would pull in a contract this build doesn't speak, and only the fields are shared.

The error window and the dialog helper used `garriTra.Theme.Drawing.MessageBox`, which isn't the dialog surface we use anymore. Both move to `MetroViewModelHelper.ShowDialog`. The error case uses the localized Error and OK strings and stays modal. The dialog helper keeps its no-op default for `okAction`, so the callback is never null. The helper's parameters don't include an icon, so the `icon` argument no longer gets forwarded, and I should check whether any caller relies on it. The catch that falls back to a plain `System.Windows.MessageBox` stays as it is for the case where the main-thread dispatcher isn't available.

The callback side needs one more correction. `ClientService.PullMessage` and the view model's page-action command both call `_client.PullMessage()`. The client's actual polling entry is probably `Loop`, so both should call that. Otherwise a pull from the browser wouldn't fetch anything from the web service. `Session` becomes internal so collaborators in the assembly can read it. I also need to check that `RefreshWebBrowserTitle` and `RefreshWebBrowserLoadingState` tolerate a null `webBrowserHostUI`. The title method returns early and the loading-state one uses a null-conditional, so calls that arrive before the browser view exists are harmless. The `using` for the view models namespace has to lose its guard as well.

A test should start a client against the test server with a stored app key and wait for login, then wrap it in a `ClientService`. Pushing a kicked-off event should raise `UserKickedOff` once and `UserLoggedOut` once. After posting a signed-out event for that device on the server, `PullMessage` should raise one more sign-out and no further kick-off. The app key has to be reset afterwards so other tests aren't affected.